The drawing settings for showing hidden lines, self-hidden lines and centre lines do nothing. The getters always report true and setting them is ignored. Toggling these options should store the choice, apply it to every part of the drawing and redraw, so users can control what appears.

Right now the three properties IsShowHiddenLine, IsShowSelfHiddenLine and IsShowCenterLine return a hard-coded true, and their setters have empty bodies. UpdateViews is also empty. So a user can flip these switches and nothing happens: the value isn't kept and the drawing never changes. The setting class appears to have backing fields (isshowhiddenline, isvisibleselfhiddenline, isshowcenterline) that nothing uses. I'll make the getters read those fields and the setters write them and then call UpdateViews. I'm not going to have each setter touch the parts directly.

UpdateViews becomes the one place that pushes the settings down. It walks ParentDrawing.drawingparts and sets the two hidden-line flags on every part. Centre lines only make sense for frames, so it sets IsShowCenterLine only on parts that are a PartFrameBase. After that it calls UpdateParentDrawing so the drawing is drawn again. If ParentDrawing is null it returns early, because the settings may be set before the drawing is attached.

The frame part's IsShowCenterLine setter is being made to actually store its value, and its CreateEntityInner has to honour the flag. A test should toggle each setting and check two things: the getter reflects the new value, and every part (or every frame, for centre lines) carries it afterwards.